The text highlight script is cluttered with explicit Color casts on every colour assignment, even though the values being assigned are already colours. The same noise appears in the button highlight scripts and in other scripts across the project. It makes simple hover, press and restore logic harder to read and review. I would like this cleaned up so the code reads plainly, while hover, press, exit and release behaviour for both GUIText and TextMesh text stays exactly as it is today.

In HighlightText, each mouse handler checks TextType. For GUIText it writes to the GUIText material's colour, and for Text_Mesh it writes to the Renderer material's colour. On hover, StartingCol is captured from material.color and HighlightCol is applied. On press, PushCol is applied, and on exit and release StartingCol is put back. Every one of these writes wraps the value in a (Color) cast. StartingCol takes its value straight from material.color, so it is a Color and its cast does nothing. HighlightCol and PushCol are probably declared as Color too, but I still need to confirm their declarations before dropping the casts. If either were Color32, the implicit conversion would still compile. Any other type except Vector4, which Unity's Color also converts from implicitly, would fail to build, which would make the problem obvious.

I'm keeping this purely to removing the casts. There is an obvious further tidy-up, caching the GetComponent results instead of looking them up on every event. That would change structure rather than just noise, so I'm leaving it out. The same cast pattern exists in HighlightButton and HighlightButtonHandheld, so those get the same treatment. Other scripts also carry redundant casts and the older GetComponent(typeof(...)) form, and those should go at the same time so the codebase ends up consistent.

In the scripts that divide a float by Screen.width or Screen.height, the division stays float because the other operand is a float. Dropping the float cast there must not turn it into integer division.

To test this, the project should build cleanly. For both TextType branches, hover, press, exit and release should produce the same colours as before, and the starting colour should be restored after a highlight.